The stage editor code casts the results of `Instantiate` to `StageEdit_Obj` with `as` or a C-style cast, and casts an operand to `float` where it is already promoted. Both are redundant and produce analyzer noise. Remove these casts without changing behaviour.

In `CreateObj`, I call `Instantiate` on an element of `GetStageObjPref()` and then apply `as StageEdit_Obj`. The prefab list is probably already typed as `StageEdit_Obj`, so the generic `Instantiate<T>` overload should return that type. If so, the `as` does nothing, except that it would hide a type mismatch behind a null. I need to confirm the list's element type before dropping the cast. If it turns out to be `Object` or `GameObject`, the plain call will not compile. I don't add a different cast, because relying on the typed overload keeps it simplest.

The same pattern is in `EditSelect_Stage.ObjCreate` (with `GetEditStageObjList()`) and in `StageEdit_ObjManager`'s `(StageEdit_Obj)Instantiate`. I clean those up in the same pass. In the clear-rate division, I drop the second `(float)`, since dividing a float by an int already promotes the int. A test only needs to check that objects still spawn with `Init` applied and that the clear-rate text is unchanged.